In ClassicUOPositionReader's buffer-parsing loop, the local that holds the result of `content.IndexOf('\n')` is named `lastNewlineIndex`. It actually holds the first newline in the remaining content, so the name misleads anyone reading or changing the parsing code. Rename it to match what it holds, with no change in behavior.

The loop takes the string from `messageBuffer` and finds a newline with `content.IndexOf('\n')`. It cuts off everything before that newline as one message, trims it and passes it to `ProcessPositionMessage` if it is not empty. It then keeps what follows and searches again. `IndexOf` returns the first match, not the last, so `lastNewlineIndex` reads as if the loop jumps to the final line break. Someone might then "fix" it to use `LastIndexOf` and break the message-by-message handling described in the example comment. The correct name is `newlineIndex`.

I am only renaming the variable. I am not restructuring the loop, for example to split on lines, because the trimming, the skipping of blank lines and the leftover-buffer behavior must stay as they are. The variable is local, so nothing else has to change. Any existing test on partial messages like "POSITION:1,2\nPOSI" should still pass without changes.